The supplier service methods in WcfService.Services.Fornecedores keep what the ERP engine returns in a local called `i`. That happens when fetching one supplier by key, one supplier by tax number (NIF), and the full supplier list. The name says nothing about what the value is, and `i` usually suggests a loop counter, which makes these methods harder to read and review. The locals should have names that describe their contents: a single supplier or a set of suppliers. The same cleanup is wanted in the related country and other-withholdings services. Behaviour must not change.

Each of the three supplier methods follows the same pattern. It creates a new `ErpBS100.ErpBS`, assigns it to `MotorFornecedores.MotorPRI`, and opens the company using the session values for Empresa, Username and Password. It then calls the engine and stores the result in a local named `i`. It closes the company with `FechaEmpresaTrabalho` and returns `i`. The object lookups, `GetOneObj(chave, Perm)` and `GetOneObjByNIF(numContribuinte, Perm)`, return a `MotorIIObj.Flag.Fornecedor`. `GetAll(Perm)` returns a `DataSet`. The only problem is readability. `i` is the same name for a single entity and for a whole collection, and a reader has to look at the declared type to tell them apart.

I am only renaming. For the two single-record lookups the local becomes `fornecedor`, and for `GetAll` it becomes `fornecedores`. Using singular for one record and plural for a collection lets the name carry what `i` hid. I considered returning the engine call directly and dropping the local. That does not work: `FechaEmpresaTrabalho` has to run after the call and before the return, so the local must stay.

I will not restructure the open/close sequence or the catch blocks. Those belong to a separate change. Everything else stays as it is: the types, the arguments, the call order and the catch handling.

The same rename applies elsewhere:
- In the countries service, `pais` for the `DataSet` from `MotorPaises.GetOne` and `paises` for the `DataTable` taken from `GetAll(Perm).Tables[0]`.
- In the other-withholdings service, `retencoes` for both of its `DataSet` results.

These locals are method-scoped and not visible to callers, so the WCF contracts and serialized outputs are unaffected. There is no new behaviour to test. A successful build plus the existing service checks, if any, are enough. It is still worth confirming that each renamed local's scope has no other variable or parameter with the same name.